The log window has three problems. "Copy all text" fails when the log is empty, and the user should simply get nothing copied. Timestamps use a 12-hour clock with no AM/PM, so morning and evening entries look alike; they should use 24-hour time. Messages logged from several threads at once can land in the same pending slot, so entries get lost.

The "Copy all text" handler passes logTextBox.Text straight to Clipboard.SetText. That call rejects an empty string, so clicking it right after "Clear log" fails. The simplest fix is to call SetText only when the text is non-empty. Clearing the clipboard instead would throw away whatever the user copied before, which is worse than copying nothing. The timestamp format string uses "hh", a 12-hour field with no AM/PM marker. Switching it to "HH" fixes that. The other logger file builds its prefix with the same format string, so it needs the same change for the two outputs to match.

Writing an entry scans newLogMessages for the first slot where used is false, fills in message, and then sets used. Two threads can run that scan at the same time, both pick the same slot, and one message overwrites the other. I lock on newLogMessages itself around the whole search-and-fill. The reader that drains the slots probably needs a look too, to see whether it should take the same lock. A test should start the window logger, write a message, wait for it to appear in the text box, then click Clear and Copy and check that nothing throws and the text box is empty.